The Fenix33 data context can be created without a connection string, in which case it silently reuses whichever string was passed to the last instance. That hidden shared state makes it unclear which database a context talks to. Every context should be built from an explicit connection string.

Right now Fenix33DataClassesDataContext keeps a static _conn. The single-string constructor writes to it, and the parameterless constructor passes it to the base DataContext. A context created without arguments therefore depends on whatever any earlier caller happened to pass. If nothing has been stored yet, it gets a null string. Because the field is static, instances and threads built with different strings overwrite each other. The class also offers IDbConnection and MappingSource overloads that nothing in this direction needs.

I could keep the parameterless constructor and try to guard _conn, but that keeps the hidden global. I would rather drop the static field and every constructor except the string one, and have that constructor just call base(connection, mappingSource). Callers that use the removed overloads will stop compiling, so they probably need a look and updating to pass a connection string. A test should check that two contexts built with different strings each keep their own connection string.